Calls to DialogViewModel.ShowDialog pass the UI test identifier under different argument names depending on who wrote them: uiTestID in the RSR flow, uiTestId in updates and requests, uiTestIdentifier in the favourite commands, and identifier in pairing. All callers should use the one parameter name for the dialog's UI test ID, uitestid. The dialogs and the IDs they carry must stay exactly as they are, so that UI tests can still find the network-issue and hearing-instrument-not-connected dialogs. This matters because named arguments in C# are case-sensitive and must match the declared parameter exactly.

In this file's RSR flow, four places show an error dialog through DialogViewModel.ShowDialog. Each passes the title and message as StringsIds and gives the test ID as the named argument uiTestID. Three use UITestIDs.DialogBoxNetworkIssue: the no-network case where isRosDisabled is set to false, the !CloudManager.IsCloudAvailable branch, and the generic Exception catch. The NoDevicesConnectedException catch uses UITestIDs.DialogBoxHiNotConnected. Other callers spell the same argument uiTestId, uiTestIdentifier or identifier. C# matches named arguments exactly, case included, so these spellings cannot all match one declared parameter.

The fix is to make every call site use the agreed name, uitestid. I considered passing the ID positionally. I'm not doing that, because the dialog title, message and test ID calls here skip several optional parameters, so a positional ID would need every default in between written out. I'm also not adding overloads or alias parameters to keep the old spellings alive. That would keep the inconsistency and make overload resolution harder on a method that already has many optional parameters. Renaming the argument at each call site is a mechanical change with no effect on behaviour.

Nothing else in this file changes. The StringsIds keys stay the same, and so do the UITestIDs constants. The flow around the calls is untouched too: StateData.FlowState is still set to RsrFlowState.Failed after each dialog except the first, and isRosDisabled is still set to false. The same rename has to happen in the updates and requests code, the pairing scan dialog and the favourite commands. I should also search the whole solution for any remaining uiTestID, uiTestId, uiTestIdentifier or identifier: arguments to ShowDialog, because any one left over stops the build. I still need to check that the declaration of the ShowDialog overloads actually uses uitestid.

For verification, a clean build proves that every named argument binds. A UI test should then check that the no-network path and the no-devices path still show dialogs tagged DialogBoxNetworkIssue and DialogBoxHiNotConnected. That proves the IDs still reach the view after the rename.